In the settings window, the default cell fluid estimate multiplier and the volume unit selectors do not refresh on screen when their values are set in code. The window opens with stale or empty values. Bound controls should show the current multiplier, the list of volume units and the default volume unit as soon as they are loaded.

The DefaultCellFluidEstMult setter raises OnPropertyChanged with "_DefaultCellFluidEstMult", which is the backing field's name and not the public property's. A binding listening for "DefaultCellFluidEstMult" never receives that notification, so the control keeps its old value. I'll pass the public property name, matching how a bindable property is expected to report changes. The other setters in this class are worth a quick look for the same mistake.

In the load routine, VolumeUnits and DefaultVolumeUnit are assigned from Units.VolumeUnits and Globals.DefaultVolumeUnit. Their setters probably don't notify, so the combo boxes never learn about the new values. Raising OnPropertyChanged for both names right after the assignments is the smallest fix. Adding notifying setters would also work, but it's a broader change. VolumeUnits should be announced before DefaultVolumeUnit so the items exist when the selection is resolved. A test should load the window and check that the bound controls show the multiplier, the unit list and the selected default unit.